The update client and the release uploader both talk to a hard-coded placeholder update server address. That means every deployment that points at a real server has to be rebuilt. The address should instead come from the UpdateSettings.ServerUrl value in the appsettings.json the program already loads. The placeholder should remain the fallback when no file or value exists, so update checks and release uploads reach the right server without code edits.

Right now UpdateApiConfig.BaseUrl defaults to a literal placeholder URL, and UploadReleaseManager has its own const API_BASE_URL with the same literal. The program already reads appsettings.json through Program.TryLoadConfiguration, looking in Licensing\, then Gestao\Licensing\, then the executable folder. Neither the update client nor the uploader uses that file, so the configured UpdateSettings.ServerUrl is ignored. I could thread the loaded configuration through to both places. But UploadReleaseManager is a static class with a static field initializer, and UpdateApiConfig builds its defaults in property initializers, so passing an instance in is awkward. Instead I'll add a small static reader on UpdateApiConfig. It checks the same three paths in the same order, takes the first one that exists, and deserializes it into Gestao.Utilities.AppConfiguration. It should return null on a missing file, a missing section, a blank value, or any exception, and both callers then use `??` to fall back to the placeholder.

A trailing slash should be trimmed, because UploadReleaseManager appends endpoints like "/upload" and "/changelog" and would otherwise produce a double slash. API_BASE_URL has to change from const to static readonly so it can be computed. I should probably check that no switch or attribute uses it as a constant. Tests should cover:
- a file in each location, and that the earlier path wins,
- a blank ServerUrl and malformed JSON both yielding the placeholder,
- a trailing slash being stripped.